The player's teardown throws when the graph objects or filters it releases are not real COM objects. This happens, for example, when they are substituted in tests, or when a form is disposed without being closed. Cleanup should finish quietly in every case, and the event window should be fully disposed rather than only having its handle destroyed.

Right now the teardown calls Marshal.ReleaseComObject on enumFilters and graphBuilder without checking. The comment says all the interfaces are one COM object released once, but if graphBuilder or an enumerator is a plain managed object, ReleaseComObject throws an ArgumentException and the rest of the cleanup never runs. The sibling file has the same pattern on pins, filters, videoPosition, frameStep, basicVideo, mediaSeeking and the grabber filter. So I am guarding each release with Marshal.IsComObject, which matches the check the code already does on enumPins. I prefer that to a try/catch around each release, which would hide real failures. The eventControl path removes its OnGraphNotify handler and then calls DestroyHandle, not Dispose. I am switching it to Dispose so the control is released completely. That matters now that a form's Dispose stops its framePresentController when the form was never closed.

Edge cases: a null graphBuilder is still skipped, and the field is set to null either way. A test should tear down a player built from managed fakes without throwing, with eventControl disposed and graphBuilder null afterward. It should also check that a form disposed without Close stops its player.